The output routine ZapEeCH takes its profile output settings (Bv, Kv, Gpv, Tpv, Koef_mas and the rest) from a per-scale "Podpr" folder under the install directory. frmPodpr0 saves those settings into the object folder, so the user's choices are ignored. The routine should read the object folder's settings file and fall back to the defaults when that file is missing. Its file handle must also be closed reliably afterwards.

Today ZapEeCH builds its path as Dir_Mian & "Podpr" & Str(Mashtab_f) & "\Podprf.PRO". Str puts a space before non-negative numbers, so the folder name depends on the scale and on that quirk. That folder is not where frmPodpr0 writes the settings, which go into DirR. I will point both the Dir existence check and the FileOpen at DirR & "Podprf.pro". I have to confirm that frmPodpr0 writes that exact name, because on a case-sensitive file system the casing matters. The defaults set before the read and the On Error GoTo 998 path stay as they are. A missing file still leaves the defaults, and a failed read keeps whatever was read up to that point.

The routine opens the file as number 1 but then calls FileClose(nom). I can't tell what nom holds at that point. If it is not 1, file 1 stays open and the next FileOpen(1) fails. I will close 1 instead. I still need to check how FileClose(1) behaves when the jump to 99998 happens before anything was opened.

All the ris partial files, and ClassVyxod, move into the Z_Vyxod namespace together. A test module can then build an object folder, and a test should pin down three things: a Podprf.pro in DirR sets the read values, a missing file keeps the defaults, and handle 1 is closed afterwards.